The test files' comments still point at planning labels that no longer mean anything to a reader. Headers and section comments refer to things like "Job 14", "job 12" or "issue 4". In the menu tests, the file header lists "the menu jobs 8, 10, 12, 13, 14 and 16", and each section is titled by a job number. A newcomer cannot tell what these numbers refer to. The comments should describe what each group of tests covers in plain words, with no bookkeeping numbers, so the tests read on their own.

The menu test class, MenuJobTests, opens with a header naming "the menu jobs 8, 10, 12, 13, 14 and 16". It then splits its tests with section comments such as "Job 14: achievements", "Job 12: the bank", "Job 13 from the equip screen: the book button", "Job 8: save slots" and "Job 10: equip". Those numbers refer to an external task list that the code itself never explains. The header already lists in words what the file covers: save slots, the equip screen, the bank panel, the book's item page, the achievements panel and the tutorial messages. So the numbers add nothing, and they go stale the moment that list changes.

My fix is to drop the numbers and keep the words. The header becomes "Tests of the menu jobs:" followed by the same description. The sections become "Achievements", "The bank", "The equip screen's book button", "Save slots" and "Equip". I am keeping the class name MenuJobTests and the word "jobs". Renaming the class would touch test filters and other references for no real gain, and "menu jobs" still reads as plain English.

The same sweep applies to the sibling test files. "Tests of issue N:" prefixes become plain "Tests of …". Parenthesised job numbers in the level and tool tests go, and the level rule sections lose their "job 22", "jobs 26, 27" and "job 23" labels. In the slip tests, the G15, G6, G1, M9 and S1/S2 codes go, and the header's pointer to shared/slips.md goes too. Where a comment begins with the label, I reword it so it still starts with a subject, for example "The debug cheats:".

Only comments change, so test behaviour stays the same. The check is that the suite still builds and that every test name and assertion is untouched.